The installation code casts install elements to InstallConfigurationBase every time it calls the registration helpers for drivers and apps: the uninstall command, the integrated installation and the installed-drivers records. The casts clutter the install and upgrade paths and suggest a type mismatch that isn't really there. Please remove these redundant casts so the registration calls read cleanly. Behaviour must stay exactly the same, including on the path where the app is registered only after the printer driver is detected as installed.

In the install flow, elementToInstall is passed to RegisterAppUninstallCommand, RegisterAppIntegratedInstallation and RegisterDriversInstalled. In the upgrade loop, elementToUpgrade goes to the first two. Every one of these calls carries an explicit (InstallConfigurationBase) cast. The same variables are already used directly for IsApp and IsDriver, so their declared type is probably InstallConfigurationBase or a type derived from it. In that case the cast is a no-op or an implicit upcast. I'll confirm the declared types of both loop variables and the helpers' parameter types before dropping anything. If a variable turns out to be an interface or a wider type, removing the cast would not compile, or could bind to a different overload. So I also need to check that none of these helpers has an overload taking a more derived type, since that would change which method the call reaches.

The cleanest change is to drop the casts at the call sites. The alternative is to widen the helper signatures, but that touches more code for no gain if the types already line up. This leaves no new edge cases, because control flow, the isPrinterDriverInstalled gate and the order of the calls stay as they are. No extra test is needed beyond a successful build. Existing install and upgrade tests should still show uninstall commands, integrated-installation entries and driver records being registered exactly as before.